Translating a cached bearing from the SmartCheck service into a business bearing fails when the bearing has no manufacturer. The business side already treats the manufacturer as an optional GUID, so such bearings should translate cleanly, with no manufacturer set.

In ServiceToBusiness for BearingCacheType, BearingManufacturerGuid is filled by calling new Guid(value.Manufacturer) with no check. When Manufacturer is null, the Guid constructor throws, and the whole bearing fails to translate. The doc comment on the method even records this as a known gap. Since NhBearing holds BearingManufacturerGuid as an optional Guid, a missing manufacturer should map to null rather than an exception.

I'll guard only the null case with a conditional that yields (Guid?)null, and update the comment to describe the new behaviour. I'm not switching to Guid.TryParse. An empty or malformed string is a different kind of fault, and I don't want to quietly turn bad data into "no manufacturer". So non-null invalid values still throw as before.

A test should check that a null Manufacturer gives a null BearingManufacturerGuid and that the other fields still map. It should also check that a valid GUID string still round-trips. The reverse translation probably needs a look to see whether it handles a null Guid the same way.